The shared formula-evaluation types and the evaluation override have been renamed across the core (ConditionType, EventReaderEof, CodeMappings, Purchase, InNamespaceFn, CaseLabel, TheConstructor and the GetConsumerKey method). HtmlOptions still uses the old signatures. It has to line up with the renamed base class so the project builds again.

Right now HtmlOptions has a constructor taking a ConditionType and an EventReaderEof, which it passes straight to its base. It also overrides GetConsumerKey with parameters of type CodeMappings, Purchase, InNamespaceFn, CaseLabel and TheConstructor. The sibling evaluators, such as Reversible, AMB_Settings and NLogEvent, now use TracedNode and AuthorityFake in their constructors and override AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The base class HtmlOptions inherits from probably uses the same new names. If so, its override no longer matches anything and the old type names no longer resolve.

The fix is only a rename. I keep the parameter names, their order, the base call and the body exactly as they are. The statistics code that starts with count, sumSqX and sumSqY must behave the same. I could add a shim that keeps the old names, but that would split the API, so I don't. I still need to check that none of the body's calls use old member names, because siblings renamed members such as PopupHeight to BusEvents. A clean build, plus the existing results for this function, is the test.